The generator compares function types against bare numbers: 218 for the IP video door phone, 14 for the regime, 103 and 6 for bus motor and motor. These magic numbers hide what the code means and can drift from the shared function-type definitions. The comparisons should name their function type.

In this file, the step that cleans up rooms finds functions with FunctionType == 218 whose DeviceId has no match in opus.Devices, and removes them. The extension class uses the same literal 218 to find devices that no room points at, and to mark devices visible to users. It uses 14 for the misc regime function and maps 103 to 6 in TransformMotorFunction. The be.cyladex.nbtbase.constants namespace probably already has a Functions enum holding these codes. I want to use it instead of keeping the raw numbers or adding local constants in this file. That keeps one source of truth.

I have to check that Functions.IP_VIDEO_DOORPHONE is 218, REGIME is 14, BUSMOTOR is 103 and MOTOR is 6. FunctionType is a byte, so each member needs a (byte) cast, which also needs checking for values that would not fit. Behaviour should stay the same. A test should pin this down: unreferenced door-phone functions are still removed from rooms, and bus motors still become motors.